The shape renderers reach the shape's settings (adjust values, line, font, alignment, text frame, text) through a field with an unclear name, `class1378_0`. It says nothing about what it holds, so every formula and condition in these classes is hard to read and review. I want that field to have a short, descriptive name, used the same way by every renderer that inherits it. Nothing about how shapes or their text are drawn should change. The goal is only that the code says what it means.

Today this renderer does two things through `class1378_0`. The path-building code sets `innerRadius` from the first adjust value. It takes half the height and scales it by one minus the value over 10800; if there is no adjust value, it uses the else branch. `vmethod_4` then lays out the text. It resets the transform, takes the bounds and subtracts `innerRadius` from width and height. If `Line.method_0()` is false, it shrinks the box by half the line weight. It moves the box or narrows it by the font width depending on the horizontal alignment, then adds the left and top margins plus half of `innerRadius`. If the box is shorter than the font height, it grows it to one line, centred on the same middle. Text that is only "\n" returns early. Everything else goes to `GeometryHelper.smethod_6`. Every one of those steps reads the shape description through a name that hides what it is.

The problem is readability, not behaviour. A reader has to keep in mind that `class1378_0` means "the shape's settings" in every line, and the calls to `GeometryHelper.smethod_6` pass it several times next to its own members. I'll rename the field to `info`. It is short, it fits the way it is used (`info.Font`, `info.TextFrame.LeftMargin`), and it keeps the long argument lists readable.

I could add a local alias at the top of each method, or a property that wraps the old field. Neither fixes the real problem. The opaque field would still exist, and each renderer would then have two names for the same thing. The field is shared by several renderer classes, so the rename belongs where it is declared, probably the common base class, and in every subclass that uses it. It has to be done in one step, or the subclasses stop compiling. Some renderers write `this.class1378_0` and some drop the qualifier. I'll keep each file's existing style and change only the name.

Before renaming, I need to check that no renderer already has a local variable, parameter or member called `info`. Such a name would shadow the field and quietly change which object a line reads. I also want to find any reflection or string-based lookup of the old field name, which the compiler would not catch. The comments in this file still hold, since no logic moves. That includes the note that `vmethod_4` depends on `innerRadius` being set by the earlier path call. Because it is a pure rename, the `else` branch of the adjust calculation and the alignment constants (`const_0`, `const_7`, `const_8`, `const_9`) stay exactly as they are.

Other renderers need the same treatment: the arrow-like shape that reads `int_5` and `Rotation`, and the four-point shape with the switch over `int_5`. Any other subclass that touches the field needs it too. I'll let the compiler list every remaining use of the old name and fix each one.

A test should pin down that the output is unchanged. For this shape, an adjust value of 2700 on a height of 100 should still give an `innerRadius` of 37.5, and the text box should shrink by that amount and shift by half of it. A shape with a visible line should still lose half the line weight on each side. A box shorter than the font height should still grow to one line and stay centred. Text of only "\n" should still draw nothing. Comparing rendered output for a few shapes before and after the rename would cover the other renderers too.